The award chip animation in the point game still calls the old seat-player and number-formatting API. It reads the player id, credits the chips at the end of the flight and formats the award label through calls that no longer match what the rest of the project uses. Other games' chip animations and info panels have already moved to the shared calls. This script should follow them so it builds and formats amounts the same way. The stale-seat guard and the timing of the credit must stay exactly as they are.

Right now both `SetAwardAnimation` and `Play` do the same work. Each stores `playerPoker.getPlayerId()` in `mPlayerId` and writes the award into `mChipsText` through `NumberFormatHelper.NumberWithSign`. When the tween completes, each calls `playerPoker.PlayChipAward(winMoney, false)`, but only if the seat's id still equals `mPlayerId`. The comment in `SetAwardAnimation` explains why: `mPlayerId` is overwritten on every call, so an earlier flight whose seat no longer holds the latest player skips its credit. I want that guard untouched. Only the calls change: the id read becomes `GetUserId()`, the credit becomes `SetChips(winMoney, false)`, and the label formatting becomes `mp.bds(award)`.

The Game5 and Game4 chip animations are being moved the same way, to `GetMemberId`/`UpdateUserChips` and `GetPlayerId`/`SetPlayerGold`. The info panels and `Game15Item` now format chip amounts with `mp.bds`. Following that pattern is better than keeping a local formatting helper alive just for this class. The name `mp.bds` is unclear, so before relying on it I need to check what it prints. In particular, `NumberWithSign` suggests an explicit sign, and if `mp.bds` drops it the award label changes visibly. I also need to confirm that `SetChips` with `false` behaves like `PlayChipAward` did, whether it animates or just assigns, and that `GetUserId` returns a value that compares the same way as before.

Both methods repeat the logic, so both must change together or one path breaks. Any other callers of the old `UIPointPlayerPoker` methods probably need the same update. A test should pin down three things. The label text for a positive and a negative award should be checked. The credit should be applied once when the seat id is unchanged. A second call that replaces `mPlayerId` should make the first flight skip its credit.